When a client connects and immediately resets the connection, the server can fail: an unhandled error escapes the relay thread, and the aborted client may stay in the client list. A client that drops right away should be closed quietly, never listed, and other clients must keep working.

Today `Relay` calls `clientList.Add(id, client)` before the `try`. The add probably reads `RemoteEndPoint` to record the address, and on a socket the peer has already reset, that read can throw `SocketException`. Because the call sits outside the `try`, nothing catches it, the `finally` never closes the socket, and the exception escapes the thread. Inside the list's add, `idList.Add(id)` also runs before the address is read. A throw there would leave the id recorded with no matching row.

I will move the add into the `try`. The existing `SocketException` catch then covers it, and `finally` closes the client. I will update the catch comment to include the early-disconnect case. In the list's add, I will read the address before recording the id, so a failure leaves no trace. Whether `finally` also removes the entry from `clientList` still needs a look. The test should connect one client, then a second with zero linger and close it to force an RST, then connect a third. It should assert that the normal clients still echo and that the reset client never appears in the grid.